The sequence number comparer for print job message contexts breaks when a chunk has sequence number -1. It says x is less than y whatever the order, even when both are -1. I want -1 chunks to sort ahead of numbered ones and to compare as equal to each other, so the ordering stays consistent.

Right now SequenceNumberComparer.Compare returns -1 whenever x or y has SequenceNumber -1, provided both are non-null. That breaks the IComparer contract in two ways. Compare(x, y) and Compare(y, x) both say "less than", so the result is not antisymmetric. Two -1 chunks never compare equal. When y is -1 and x is numbered, x wrongly sorts first. A sort or sorted collection using this comparer can give an unstable order or throw. The doc comment even describes the wrong behaviour.

I keep the early branch but return the difference of two indicator values: y-is-minus-one minus x-is-minus-one. That gives -1 when only x is -1, 1 when only y is -1, and 0 when both are. It is compact and leaves the numeric comparison below untouched. I also update the summary to match. Tests should cover all three cases and check that swapping the arguments flips the sign.